The viewer's tablet test builds its own Device process and keeps private copies of the command, screen-polling and sign-in helpers that the telecon tests already have. It cannot reuse the shared phone harness because that harness always starts Device in phone mode. The tablet test should be able to drive a tablet through the same harness, so the two suites stop duplicating that plumbing.

Today the PhoneProcess constructor takes no arguments. It starts "dotnet" with Device.dll, then adds "--data" and its own DataFolder. There is no way to pass a mode such as "--tablet". That is why the tablet test in the viewer tests builds its own ProcessStartInfo, its own temporary data folder, and its own Run and WaitFor loops. It also repeats the permission and sign-on sequence by hand.

I'll let the constructor take a params string array of options and add them right after Device.dll, before "--data". With params, existing calls like new PhoneProcess() still compile and behave the same. A single bool for tablet mode would be narrower and would need widening for the next switch. The tablet test can then use new PhoneProcess("--tablet") along with SignIn, Send and WaitFor. The order-row lookup probably moves to ViewerTests.Row, replacing RowOf in the telecon tests. What should be pinned down is that the tablet test still shows two panes side by side through the shared harness.